Several test files in Game.Tests put a fighter in the scene by repeating the same long expression. It takes the example's fighter prefab, gets the component for the type, and instantiates it at a position. One test class already keeps a private helper for this, but the other tests cannot reach it, so they each write out the full instantiation inline. Every test should place a fighter the same way, in one shared spot, so the setup cannot drift between tests.

In this file, three tests build their fighter inline with UnityEngine.Object.Instantiate on Prefabs.Fighter(type, sideOne).GetComponent(...) at the origin. The generic test uses the runtime type. The DieDaraE and GaraE tests use typed GetComponent calls on side two. Another test class has a private static Spawn(Type, bool, float) that does exactly this at (x, 0, 0). Because it is private to that class, the code here cannot use it. I am moving it into the common test base, the one with Host.Reset and ActiveScene, as a protected static, and removing the private copy. Then all three call sites here can read Spawn(type, sideOne, 0), Spawn(typeof(DieDaraE), false, 0) and Spawn(typeof(GaraE), false, 0).

Behaviour is worth a check. The typed GetComponent<DieDaraE>() becomes GetComponent(typeof(DieDaraE)), and the result is held as dynamic either way, so f.Skill3(), f.att and the cast to Component should resolve the same at runtime. Moving the helper into the base brings System into scope, and Random then clashes between System and UnityEngine, so the existing Random.InitState(7) must be qualified as UnityEngine.Random. The base also needs the Example namespace for Prefabs. The tests themselves are the check here: they should pass unchanged, and the class that lost its private Spawn should still build against the inherited one.